The managed wrapper for `<PrivateImplementationDetails>` in Sons.Interfaces.dll resolves the native class and its field handles, but the native class's static state may not be initialized when managed code reads those fields. Field access should always see initialized native data.

Right now the static constructor of `_PrivateImplementationDetails_` looks up the native class with `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore`. It then resolves each field handle by its exact native name. Nothing asks the runtime to run the native class's static initializer. These fields are probably static data blocks. Reading them before the native class is initialized could return zeroed or missing contents, or touch a static area that is not set up yet.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored and before the field lookups. This is the same step the matching wrappers for Sons.Crest.dll and the FSR runtime assembly will take. Forcing the runtime init in the constructor is simpler than guarding each field access. The class pointer must be resolved first, or the init call has nothing to act on. A test should read a static field through the wrapper and check that it holds the expected native data rather than zeros.